The bill form has several faults. Unit price and amount on detail rows lose their decimal part when the bill is saved, so stored figures do not match what the user typed. The check that walks the grid rows by employee does not move from row to row; it keeps testing the same row. Each time the form shows its audited, closed or voided stamp it opens a new image and never releases the old one, and the underline painting never frees its drawing objects. The fix should save exact amounts, check every row, and stop the form from holding on to resources.

There are four separate faults in this form, and I want to fix them together. The first is in the paint code that draws underlines beneath header text boxes such as txtHUpDater and txtHUpDateDate. It creates a pen p and a graphics object g, draws, and returns without freeing either. Paint runs often, so every repaint leaves GDI objects waiting for the finalizer. The simplest fix is to dispose p and g at the end of that method. Wrapping them in using blocks would also work, but explicit disposal at the end is enough here.

The second fault is the stamp on pic1. In browse state the form sets pic1.Image straight from Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg. Image.FromFile keeps the file open for as long as the image lives, and the image pic1 already held is never disposed, so each state change leaks an image. The obvious quick fix is to dispose the old image before assigning. I would rather add one small helper that remembers the current image, loads the file inside a using block, copies it into a new Bitmap so the file handle closes right away, assigns the copy, and only then disposes the old image. Disposing after the new image is in place means pic1 never paints a disposed image. All three call sites go through the helper. The branch that sets pic1.Image to null is a separate path and I am leaving it alone.

The third fault is in the save validation that builds the detail collection. HPrice and HMoney are read with ClsPub.isLong, which drops the decimals from prices and amounts. I will switch both to ClsPub.isDoule, the double conversion helper whose name is spelled that way. I still need to check that the HPrice and HMoney properties on the detail model are declared as a decimal-capable type so the value is not narrowed again when it is assigned.

The fourth fault is in the loop over grdMain. It counts i from 0 to RowCount - 1, but the body indexes rows with iRow, which the loop never updates. Every pass therefore tests the same row, whichever row iRow happened to point at. Setting iRow to i at the top of each pass is the smallest change. Rewriting the body to use i directly would be tidier, but other code later in the body probably relies on iRow, so assigning it keeps the rest unchanged.

For tests, I would save a bill with a fractional price and amount and confirm both come back unchanged. I would fill several rows with different HEmpID values, including zero, and confirm that each non-zero row is checked. I would switch a bill between audited, closed and voided views many times and confirm the stamp images in the Pic folder stay unlocked and can be replaced while the form is open.